The lease sponsor eetl imports all of System.ComponentModel only to check whether its target is an IComponent. Now that new locator and view types are being added, that broad import could make names in this file ambiguous. The sponsor should still build without it and behave exactly as before.

eetl registers itself with the target's remoting lease. If the target is an IComponent, it subscribes OnTargetDisposed to Disposed, and it unsubscribes again on release once released is set. The only thing this file takes from System.ComponentModel is IComponent, yet the using directive brings in the whole namespace. Global ServiceLocator and Geometry.IViewMessenger are being added, and the LineArrayPlugin.ServiceLocator class now forwards to global::ServiceLocator, so the set of names visible inside LineArrayPlugin is changing. A namespace-wide import probably invites an ambiguous reference here. I still need to check which name would actually collide.

The narrowest fix is to drop the directive and write System.ComponentModel.IComponent in full at its two uses: the subscribe in the constructor and the unsubscribe in release. I'd rather not add an alias or rename other types, because this file only needs one name. The summary comment should then say "a component's Disposed" so it no longer reads as a type reference. Nothing about behaviour changes. A test should still confirm that disposing an IComponent target stops the sponsorship, that releasing unsubscribes, and that non-component targets are unaffected.